When the discount form fails to create a new discount, or cannot load the discount it should edit, it shows an error and tries to close. The close does not work reliably because the form is not shown yet. The form should close cleanly after the error. A newly created discount that then fails to load should not be left behind in the database.

This code probably runs in the constructor or in setup before the form is shown. It calls this.Close() directly after each error message. At that point there is no window to close, so the caller's Show or ShowDialog probably still opens a half-initialised form. Rather than throw an exception or add a flag for the caller to check, I can subscribe to Load and call Close through Invoke. That defers the close until the handle exists and Load fires, and callers need no changes.

In the "no discount with this ID" branch, if m_isNew is set, a record was just created for us. I delete it through m_dao.DeleteDiscount so it does not remain as an orphan. In the first branch I set m_isSaved to true, and in the second only when m_isNew is set. I need to check that the closing logic uses m_isSaved, probably to skip a discard prompt or its own cleanup. A test should open the form with a forced creation failure and with a missing ID, and confirm that it closes without a prompt, that it throws nothing, and that no new discount row remains.